The parameter of RemoveDefi, which identifies the challenge to delete, is named `defid`. That name is hard to read and does not match the `Defi` naming used in the same signature. It should have a clear, conventionally cased name so the method reads cleanly. Behaviour must stay the same.

RemoveDefi takes a callback and an int named `defid`. It appends that id as a path segment to `data.ActionUri` and sends a DELETE request through RESTService, expecting a REST_QuestDeleteResponse. The result goes to OnRequestResult. The name `defid` runs "defi" and "id" together in lowercase and reads like a typo. I'll rename it to `defiId`, which follows camelCase and matches the `Defi` type used in the callback. This belongs with the other small naming and spelling fixes in these services.

Only the parameter name and its single use in the URI concatenation change. The URL stays the ActionUri, then a slash, then the id. The HTTP method and the callback path stay as they are. The rename could break callers that pass the argument by name (`defid:`), so I still need to search for any such calls. Positional callers are unaffected. A test should check that removing id 42 still targets the ActionUri plus "/42" with the Delete method.